The Renravo XML test is flaky. It builds the feed's times from the real current clock in Casablanca, and the provider reads the clock again on its own, so the outcome depends on when the test runs. Near midnight, a train 20–22 minutes ahead can fall on the next day. The test should give the same result at any hour.

The test takes the current UTC time, converts it to Morocco Standard Time, and writes arrival and departure times 20 and 22 minutes ahead into the XML as full day-and-time strings. The provider, though, dates the feed's times of day against its own notion of "today". It has already read the real clock by then, independently of the test. If the test runs late in the evening in Casablanca, the train's times can roll past midnight while the provider still anchors to the earlier day. The train then probably falls outside the 120-minute MinutesBeforeNextTrips window or lands on the wrong date. The cause is two separate readings of a moving clock.

Generating the times more carefully from the real clock would not fix this, because the provider still reads it separately. Instead I fix a local moment, 10:00 on 4 June 2029, far from midnight, and hand the same instant to the provider through its SetOverrideCurrentTime hook. That instant is built from the local DateTime with zone.GetUtcOffset(local), so the offset is right for that date rather than assumed. The override has to be set before SetConfiguration and the fetch. The integration seed test needs the same treatment: pin Renravo, Amilia and MelraRa to 10:00 Casablanca. The test should then pin down that train 604 appears at CASA with its 20- and 22-minute times on that same day.